Saving a timed task with the cycle set to "tomorrow" or "the day after tomorrow" does not work. These options produce a schedule whose hour field is 24 or 48, and cron hours only run from 0 to 23, so the cron check on save rejects it. The two options should schedule the task to start at midnight on that calendar day.

The cycle area also needs a way to pick the hours of the day and the minute a task runs.

The task-setup form's labels, radio buttons and buttons currently show no text. They need proper Chinese captions so the form can be used. The Kuaishou task form has the same defects.

`GetQuartz` turns `taskCycleType` into the schedule string that `btnSave_Click` stores and validates. TODAY gives "0 0 0 * * ?", which fires every day at midnight. EVE gives the marker "ACTIVE", and Cascade gives `taskTimeCron`. TOMORROW and NEXT give "0 0 24 * * ?" and "0 0 48 * * ?". The author probably meant "24 hours from now" and "48 hours from now". In a Quartz expression, though, the third field is the hour of the day, and 24 and 48 are out of range. The comment on the Kuaishou twin of this method says the result goes to `QuartzHelper.IsValidCronExpression`, so these two choices can never pass validation.

One tempting fix is to clamp the hour back to 0. That would make the expression valid, but it would also make TOMORROW fire every midnight starting today, the same as TODAY. Cron has no notion of "N days from now", so the only faithful encoding is an absolute date. I'll compute `DateTime.Today.AddDays(1)` and `AddDays(2)` and format each as a cron expression for midnight of that date. I'll put the formatting in a static `DateCron` on the new day-picker control, `CycleSelect_Day`, rather than inline in `GetQuartz`. Both this form and `KSTaskSet` need it, and the day picker is the other place that builds cron strings, so the format lives in one spot. That is not why I'm adding the `TikTokHelper.V2.V2Common` using, since `CycleSelect_Day` sits in this form's own namespace, `TikTokHelper.V2.Parts.AutoTask`.

There are some edge cases. `DateTime.Today` is read when `GetQuartz` runs, so "tomorrow" is pinned to the day of saving, not the day the task is later loaded or started. The resulting expression is probably one-shot: once that date passes it presumably never fires again. Reopening an old task and re-saving recomputes the date, which I think is the right behaviour. Month and year rollovers are handled by `AddDays`, as long as `DateCron` writes the day, month and year from the `DateTime` and does not do its own arithmetic. Local time is what the user means, so I won't convert to UTC.

For the UI, I'm placing a `cycleSelect_Day1` instance in row 1 of `tableLayoutPanel2`, directly under `cyclePanel`. That gives the cycle area hour checkboxes and a minute box. To fit the extra row I'm setting the control's size to 900×1100. I'm also filling in the missing `Text` values on `materialLabel1` through `materialLabel8`, `radTaskType`, both `RadioContentType` radios, the two path-selection buttons and `btnSave`, since the form currently shows no captions there. The class becomes `partial`, which probably lets control field declarations such as `cycleSelect_Day1` live alongside the designer code in another file. I need to make sure that field is declared there.

`KSTaskSet` has an identical `GetQuartz` and a similar designer block, so it gets the same treatment: the same date-based branches, captions, added control and `partial`. I'll also update its doc comment so it stops advertising the bad "0 0 24" example. How the picker's hour and minute selection feeds into a cron expression for the Cascade path still needs a look once `CycleSelect_Day` is wired up. Nothing in `GetQuartz` reads it yet.

A test should fix a known date and assert the following:
- The TOMORROW and NEXT strings pass `QuartzHelper.IsValidCronExpression`.
- Their next fire time is exactly 00:00 on today+1 and today+2.
- A date at month end and at year end rolls over correctly.
- TODAY still yields "0 0 0 * * ?" and EVE still yields "ACTIVE".
- Both `TaskSet` and `KSTaskSet` produce the same strings.